The data-access layer does not build cleanly. Calls here and in sibling DAL classes refer to a copy helper and a model type that don't match what the code actually works with. The project needs to compile again so the new test project can run against it.

In this structure DAL, the insert path passes `StructureDataModel` as the type argument to `SQLite.Insert`. The model being saved, though, carries `LocalStructureId`, and later in the file the copy is treated as `StructureModel`. The sync path calls `CommonMethods.CopyToList2(list)`. The rule, panel-group and UTM DAL classes have the same mismatches (`CopyToList2`, `CopyToLists`, `Insert<DataModel.StructureDataModel>`). The `LogError` calls use named arguments, `showErrorMessage:` or `showMessage:`, whose names probably differ from the real parameter. So these helpers and names most likely no longer line up with `CommonMethods` and the models.

I'll point every copy at the one `CopyToList<T>` and give the type explicitly, so the result type is clear rather than inferred. I'll make the `Insert` type argument the model actually being inserted. I'll pass the log flag by position. The remaining DAL files still need a check for the same pattern. A test should insert a structure and get back a positive `LocalStructureId`. It should also confirm that the sync copy leaves the caller's list unchanged.